The passed-quantity lookup for a production order's quality checks takes its order key under the name `productionID`, yet it binds that value to the `productionOrderID` query parameter. Callers could mistake it for a production ID. The parameter should be named as a production order ID throughout, so its meaning is clear and consistent.

Right now `GetProductionQualityCheckResultPassedQtyByProductionOrderID` in the DAL takes `productionID`. It passes that value as the "productionOrderID" parameter to the query, which is built on `OfOrder` and sorts by quality_check_date descending, then by production_quality_check_result_id descending. The interface declares the method with the same parameter name, and so does the service method that wraps it and returns 0 when there is no row or passed_qty is null. The value is an order ID. Only its name is misleading. The neighbouring `GetProductionQualityCheckResult` already uses `productionOrderID`.

I'll rename the parameter to `productionOrderID` in the interface, the DAL and the service, and leave the query and its bindings as they are. The other route would be to change the query to match a production ID, but that would change behaviour. Callers that use positional arguments don't notice a rename. Any caller that passes `productionID:` as a named argument would break, so I still need to search the other callers for that. Behaviour stays the same, so the existing tests only need to confirm that the latest passed_qty for an order still comes back.